When an object has a field or property whose type is a struct, deserializing into that object loses the struct's data. Afterwards the member still holds its default value. Struct members should end up with the deserialized values, both in the plain object form and in the "$data"-wrapped form, just as class-typed members do.

My guess at the cause is that the Deserializer fills a member in place. It reads the current value, populates it, and relies on that being the same instance the holder keeps. That holds for reference types. For a struct, reading a field or property gives back a boxed copy, so the populated copy is thrown away and `holder.Field.X` stays 0. I still need to confirm that both the plain path and the "$data" path behave this way.

The fix I prefer is to keep populating in place but write the value back through the field or property setter after a value-type member is filled. I considered always building a fresh instance for every member. I'm rejecting it because it would discard state that already sits in existing class-typed members. Edge cases to check are a property without a setter, which can't be written back, and a struct nested inside another struct, which probably needs the same write-back at every level. The test should use a holder with a struct field and a struct property, feeding one as a plain object and the other wrapped in "$data". It should assert that both values survive, 3 and 4.